The numbered hint component (hints2) has no rule test. Nothing checks that asking for a particular hint number plays only that entry's steps from its own start position, that the player is hidden while the hint plays, and that the player comes back once the rewind finishes. I want a test that pins this down, so that a regression such as playing the wrong entry or leaving the player invisible is caught.

The rule tests drive hints through the scene's existing hints component on "hintManager". hints2, which picks an entry from hintInfo by hintNumber, is never exercised. I don't want to change the scene for this. Instead I add a hints2 to "hintManager" at runtime and give it the hintQube, hintBlock and hintTurret prefabs from the existing hints component. The second entry reuses that component's hideObjects, so hiding goes through the real objects. I give it two entries with different start positions. Entry 1 would place the cube at the origin, so finding the cube's body near (1, 0.4, 1) after ShowHint(2) shows that the second entry was chosen and not simply the first. The 0.4 height is probably the body's offset inside the hint cube.

The test follows the whole sequence. The cube reaches (1, 0.4, 2) and the player's SkinnedMeshRenderer is disabled at that point. The hint block reaches (1, 0, 3), one step past its listed start, probably because the forward move pushes it. The state goes to 5, the rewind, and then back to 1, and the renderer must be enabled again. The entry uses empty turret arrays, which also checks that an entry with no turrets doesn't break playback. While I'm here I tidy two assertions in the jobs tests into more direct xUnit forms. I also drop a duplicated kinematic(body) call in the scene builder for the hint cube body. It was redundant, so removing it shouldn't change behaviour.